Two threads can talk on the same serial port at once. Each exchange waits until the port is no longer marked busy and then marks it busy, but nothing stops two callers from both passing that wait together. Their frames then interleave and the replies get mixed up. Only one exchange should ever hold the port at a time.

Today every exchange path, across several protocol and modem classes, uses the same two steps. It spins on IsBusy with Thread.Sleep(1), then assigns IsBusy = true. The check and the set are separate, so two threads can both read false in the same window and both set true. That lets a clear sequence, a three-request command, or a plain send run over each other on the wire. A sleep-based spin can't close that gap, and fixing it in only one class would leave the others exposed.

I'll replace each wait-then-set pair with one call, ClaimBusy(). I'll write it as an atomic claim, for example a compare-and-exchange on the flag or a lock around the test and set. It probably belongs where IsBusy is defined, so every caller shares it; I still need to check where that is. Releasing stays as it is, with IsBusy = false on success and in the finally blocks. The poll and keep-alive loops that only read IsBusy should keep working, but I'll check that the property still reads correctly. A test should start many concurrent exchanges on one port and assert that no two are ever inside the busy section together.